The UI tests repeat the same long LINQ expressions in many assertions. One pulls the first column out of a SQL query's rows, and the other reads one column of a DataGridView's rows. This makes the Companies, Workers, Orders and Database tests hard to read, and it invites copy-paste drift. The assertions should state the expected values plainly, and the checks themselves should stay exactly as they are.

In the companies test, after the deletion through the list and through the edit dialog, each check rebuilds a sequence inline. One form is `Ui.Sql(...).Rows.Cast(Of DataRow).Select(Function(r) r(0))` for the database side. The other is `impreseList.Rows.Cast(Of DataGridViewRow).Select(Function(r) r.Cells(1).Value)` for the grid. The same two shapes appear throughout the workers, orders and database tests. The noise hides what each assertion compares. I'll put two helpers in the shared `Ui` module, since the tests already go through it for `Sql`, `Seleziona`, `Replies` and `OnDialog`. `Valori(query)` returns the first column. `Celle(grid, colonna)` returns one column of a grid. Both return `IEnumerable(Of Object)`, which is what the inline `Select` produced, so `Assert.Equal` compares the same elements as before, including the integer-versus-boxed comparison for `{101}`.

I'm not adding typed or generic variants. They would change the equality semantics for no gain. A column parameter for the query helper isn't worth it either, because every call site reads column 0. The grid helper does take the column index, because every grid call passes it (1 here) and a different grid might need another. Checks that inspect whole rows, such as `ItemArray` on `lavoratori`, stay as they are. The test passes only if every assertion yields the same values as before.